The installer tests and the launcher tests each keep their own private loop for finding and killing a stray helper process by its /proc command line. The two copies have drifted apart. Cleanup should live in one shared place so that both suites kill processes the same way.

In InstallerTests, KillReportService goes through Process.GetProcesses(). For each process it reads /proc/<id>/cmdline, kills the process when the text holds "report-service\0" + port + "\0", and ignores any Exception. LauncherTests.KillServer walks the /proc directories instead and checks two separate Contains calls. It catches only IOException, so a process that exits mid-scan can still fail the launcher test by throwing some other exception. I am moving one loop into Shared.Kill, which takes the needle as NUL-joined arguments. It walks Directory.GetDirectories("/proc") and catches every Exception. Non-numeric entries such as /proc/self or /proc/sys simply fail to parse or read and get skipped.

The InstallerTests DomainUnload handler then calls Shared.Kill("report-service\0" + port + "\0"), which keeps the same match it had. The launcher's two Contains checks become one contiguous string, "WebDev.WebServer.EXE\0/port:" + port + "\0". That probably holds, but I should confirm the server's argument order before relying on it. A test should show that only the process carrying the given port is killed.